The test helpers and at least one test each build the path to the values.xml file where Mono keeps the Uninstall key's values. These copies can drift apart. Tests need a single shared way to find that file, so that seeding the registry and reading it back always agree.

Today `Ortam.Kayit` builds the values.xml path inline. It joins the home folder, ".mono/registry/CurrentUser", `Sabit.Kayit` with backslashes turned into slashes and lowercased, and "values.xml". Then it reads a named value from that file. A test that seeds an earlier install's InstallLocation repeats the same path logic by hand, creating the key folder and writing values.xml itself. If one copy changes, for example the lowercasing or the separator swap, the test would write a file that `Kayit` never reads. The failure would be confusing.

I'll pull the path into a public static helper on `Ortam` that returns the full file path, not the folder. `Kayit` calls it, and callers that write use `Path.GetDirectoryName` before `Directory.CreateDirectory`. Returning the file keeps reading and writing on one value. The seeding test must switch to the helper. Other tests that hand-build this path probably need a look too. The seeded test itself pins it down: a value written through the helper must be what the installer window picks up as its folder.